In the creature detail controller, some lambda parameters have one-letter names, like `o` for the loaded creature model and `i` for each evolution UI object. They should get descriptive names so the callbacks read clearly and match the naming used in the other controllers. Behaviour should not change.

In this controller the `InstantiateCreature` callback takes `(o, loaded)` and, once loaded, reads the `Animator` from `o`. `evolutionObjects.ForEach` toggles each element `i` with `SetActive(chainPresent)`. Neither name says what the value is. The same callback appears in two other controllers, and those are being renamed too, so I'll use `model` for the instantiated creature object in all of them. I'll use `evolutionObject` for the list element, because the list is called `evolutionObjects`.

This is a pure rename inside the lambda scopes. I need to check that `model` and `evolutionObject` don't shadow or clash with a field or local in the enclosing method, since C# rejects a lambda parameter that reuses an enclosing local's name. The logic stays the same: the `loaded` check, the `Animator` assignment and the `chain.Count > 1` condition. No new test is needed. A successful compile plus the existing behaviour of the evolution panel and animator lookup is enough.